The W3iCore_Android wrapper misbehaves in two places. Its static constructor builds the Java bridge objects and reads the current activity before it checks whether the game is running on Android. The first time any member is touched in the editor or on another platform, that setup can fail, even though every method is meant to do nothing off Android. Separately, transferBalanceAndReturn asks the bridge for the Java list directly as a C# list of objects, which it cannot produce. The wrapper should be inert off Android, and the blocking transfer should fill the balance list correctly.

Right now the static constructor creates AndroidJavaClass instances for the W3i publisher class and for UnityPlayer. It then reads the static currentActivity field from UnityPlayer. All of this happens unconditionally. Only the log lines and the getInstance call sit inside the RuntimePlatform.Android check. Because a static constructor runs before the first use of any member, simply referencing the class from a shared game script in the editor or on iOS triggers those Java bridge calls. The rest of the class assumes it is harmless off Android, since each method checks the platform first. That assumption fails before any method even runs.

The fix for the constructor is to move all three of those assignments inside the existing platform check. Off Android, publisherPlug, jc, currentAct and instance then all stay null. The comment inside the block should say that all of them, not only the plugin instance, are Android-only. The file header should say the caching happens on Android. I considered wrapping the calls in try/catch instead, but gating on the platform matches what every method already does and is simpler. I still need to confirm that no method touches currentAct or jc outside its platform check, since those fields can now be null.

For transferBalanceAndReturn, Call<List<AndroidJavaObject>> is not something the bridge can convert. It hands back Java objects only as AndroidJavaObject. I will request the result as a plain AndroidJavaObject. Then I will build a new W3iBalance list by calling size once per loop check and get(i) for each index, adding each item. A null return from the Java side should give an empty list rather than an exception, so the loop condition also checks that javaList is not null. The existing foreach that converts each entry then works on a real List as before. Calling size on every iteration costs a little, but the list is short.

A test should check two things. First, touching any member in the editor must not throw from the static constructor, and instance and currentAct must stay null there. Second, on a device, transferBalancesAndReturn must yield exactly as many entries in W3iBalance as the Java list holds. An empty or null Java result must leave W3iBalance empty without an error.